After Find with "Show matching" matches no row, the grid empties and the user needs a way back to the full list. The find tool bar must stay fully visible inside its panel, and its toggle button must bring all the rows back.

Filtering the grid down to nothing is a real case. Searching for a word like "Zebra", which matches none of the eight test rows, leaves an empty grid. The only way back to the full list is the find tool bar's toggle button, m_oToggleSearchResultToolStripButton. If the bar is clipped or pushed outside its parent panel, the user is stuck looking at an empty list. Near this, the grid already treats an empty list specially for navigation keys, and Tab now moves focus on from it. I still need to check how the form lays out m_oFindToolStrip once the rows are gone.

I want a test that pins the whole path down. It starts the find, clicks Show Matching, and waits until the grid is idle with zero rows. It then asserts that the bar's Bounds lie inside its parent's ClientRectangle. Finally it clicks the toggle and waits for all eight rows to return. The bar and button are private, so the test reaches them by field name. Checking that the bar is contained in its parent, not merely Visible, catches the clipping case.